Reading a plug-in's Version property throws whenever the version lookup fails, so every caller that reads it can crash. The property should report no version (null) when the lookup fails. Loading plug-in information should still see the real failure, not a null version.

Right now the Version getter returns _versionLazy.Value directly, so whatever the profile's version constraint lookup or the plug-in cache throws reaches every caller of Version. The constructor's _plugInInformationLazy reads this.Version to build the PlugInName, so resolving the information also resolves the version first. The fix is to catch in the getter and return null, since a missing version is a reasonable answer for a property read.

I can't leave the information lazy going through the property. After the change it would quietly build a PlugInName with a null version and either fail later with a vaguer error or ask the cache for the wrong entry. So it should read _versionLazy.Value directly. That keeps the version-first ordering and lets the original exception come through. Lazy caches exceptions by default, so repeated reads of Version keep returning null and don't retry the lookup. A test should make the version lookup throw, then check that Version returns null and that reading the information still throws.